Control surfaces and the thrust nozzle sometimes fail to come back to neutral. On the three plane control scripts, holding a key for an odd number of frames, or releasing keys so that two returns run together, leaves the rudder or elevators slightly off-centre and a counter negative. The nozzle has the same fault with overlapping W and S returns. Released controls should always settle exactly at neutral with zeroed counters.

Each hold step turns a surface by one degree and bumps a counter such as izquierda or arribaElev. The return coroutines walk it back by two degrees a step until the counter runs out. From an odd count the last step goes one degree past zero. When two coroutines run at once, for example after releasing both up and down, or a second Toberas unwind starting while the first is still going, both can take the final step, so the counter drops below zero and the transform overshoots. Making the coroutines exclusive or changing the step size would alter timing that other code and tests probably rely on. I'd rather clamp in Update: if a counter is negative, rotate the surplus back with the same sign convention that surface uses and set the counter to zero. The rudder, both ailerons (FlapRight and FlapLeft turn opposite ways) and the elevators each need this, and PlaneControls turns PivotElevadores, not Elevadores. The change is the same in PlaneControls, movimiento_superficiesV3 and V4, and Toberas gets it for gradosArriba and gradosAbajo. The Toberas doc comment also needs to say the counter is checked before each wait.

The test should hold q for three frames, release, and assert Timon's angle is 0. Then it should press up, add down, release both, and check arribaElev and the elevator angle are 0, for all three types. For Toberas it should overlap the two unwinds and assert both counters and the nozzle angle are zero.